When the simulator starts the plug-in manager, passing a moniker and a flag for old-style native plug-ins, nothing gets loaded. .NET plug-ins placed in the Plugins folder beside the manager should be found and started. A simulator that is not running should not stop the manager from starting.

The manager already has the parts: GetEurekaByMoniker to find the simulator's application object, LoadPlugin to load one assembly, and GetPlugin to create the first IEurekaPlugin type. Nothing ties them together, so the host has nothing to call at startup. I'll add one start method that sets _app, creates fresh _plugins and _enabled_plugins lists, and loads every "*.dll" in Plugins. LoadPlugin probably returns the identifier or an empty string, so a non-empty length marks the entry as enabled. I'll find the folder from the manager assembly's Location, not the working directory, because the host process probably runs from the simulator's own directory. Old-style native plug-ins belong to the host, so loadOldStyleDlls stays unused.

If no simulator is registered, _app is null and plug-ins get null in Init, as the interface comment allows. A missing Plugins folder should still return 0. Any exception returns 1, because a native caller can't catch it. The native Init export probably needs to call this method, which I still have to check. Tests should check that init with the sample plug-in gives a count of 1, its name and CLSID, and that an empty moniker still works.